The shelf-steam enthalpy H4 (Result[3]) is computed from whatever Value[24] holds when the calculation starts. That can be a stale or unrelated input, because the loop later sets Value[24] to the surface-steam value. H4 should match the steam state the iteration actually uses.

Right now Result[3], the H4 shelf-steam enthalpy, is computed once before the loop by calling LatentHeat(Value[24]). My understanding is that the loop sets Value[24] to Value[17], so the Value[24] read before the loop is still the caller's initial input. That input can differ from the surface-steam value. The iteration then runs with an H4 that does not match the shelf-steam state it uses. H1Dash is already computed from Value[17] in the line just above.

The fix is to compute H4 from Value[17] directly and add a short comment explaining why. I prefer this to moving the H4 calculation inside the loop after the assignment. Value[17] does not seem to change during the iteration, so computing it once is enough. I still need to confirm that nothing else reads the original Value[24] expecting the old meaning. I'll leave the 30-pass limit, with its silent non-convergence, as it is. A test should give Value[24] a value different from Value[17] and check that Result[3] equals LatentHeat(Value[17]).